When an enemy explodes, its explosion effect does not reliably appear where that enemy died, and several enemies dying close together cannot each show their own explosion. Each death should play its own effect at the enemy's position, which then cleans itself up. The last surviving enemy should also keep an even movement rhythm.

Right now, when an enemy dies, the code only moves the existing EnemyEffect object to the enemy's position. If EnemyEffect is a prefab asset, nothing visible appears. If it is probably a single scene object, every death pulls that one effect around, so overlapping deaths fight over it. Instead, I instantiate a copy at this.transform.position with no rotation and destroy the copy after 2.5 seconds, so effects don't pile up. Playing a moved shared instance is the other option, but it can't handle two deaths at once. The Destroy(this.gameObject) call before it is deferred, so the spawn still runs that frame. Boss gets the same treatment.

When enemyHolder.childCount is 1, the code cancels and restarts InvokeRepeating for MoveEnemy with a 0.1 s first delay and 0.25 s repeats. That short first step breaks the cadence, so I set the first delay to 0.25 s as well. A test should check that each dying enemy spawns an effect at its own position that disappears later. It should also check that the last enemy steps evenly.